The verifier classes spell their first-channel constant as FIRSTS_CH_NUM, and a ParseHelper conversion method carries "Flat" where "Float" is meant. These typos spread to every caller and doc comment and make the code harder to search and read. The identifiers should be spelled correctly, with behaviour left unchanged.

In MSxVerifier the public constant FIRSTS_CH_NUM (value 1) sets the start of the loop that runs up to LAST_CH_NUM. That loop throws a ParseException when SoapChans lacks any channel number in the range. Other verifiers define their own FIRSTS_CH_NUM with the same value: P8xxxVerifier, and an abstract base that uses LastChNum. Each one uses it in a range check. The extra "S" is just a typo. The ParseHelper method MsxBytesToFlatErrorAsNegativeGiga has a similar slip: it returns a float, so "Flat" should read "Float".

I'm renaming the identifiers in place. I'm not adding an obsolete alias, because the constants are plain ints and a second name would keep the typo alive. The renames are public, so every reference has to move with them. That covers the loop, the CheckChanNum range checks, a code comment that names the constant, the caller of the ParseHelper method, and the doc comment that mentions it. Code outside this solution that uses the old names probably needs a look too. The values and the checks don't change, so a build with no remaining references to the old names, plus the existing tests, should be enough to pin this down.